The road map screen script is hard to read and maintain. Its locals and parameters have placeholder names like `g1`, `tempT`, `tempI`, `strTemp` and `ltempHQShow`. A `Texture2D` sits in a variable called `prefab`. The coroutine that lays out the map is named as if it only instantiated a game object. One local is assigned but never read, and scene loads spell out the full namespace even though the short form works. I want names that say what each thing is, and no dead variables. The screen must behave exactly as it does now.

The controller's `Start` coroutine runs `InstantiateGameObjectAsync`. That method does much more than its name suggests. It loads the quest background texture from the asset bundle and turns it into a sprite. Then, for each entry in `levelsInfo`, it instantiates `model.mapModulePrefab1` and places it to the right of the last child of `model.content`. It widens the content rect, loads the level icon and wires up the info and challenge buttons. What it produces is the whole map, so I'll give it a name that says that. It is `protected`, so before renaming it I still need to check whether any subclass or other caller uses the old name. The call in `Start` is a direct method call, not a string lookup, so that one updates with the rename.

Inside that method, the downloaded asset is a `Texture2D` but is held in `prefab`, which misleads anyone reading it. I'll call it `texture`. That one variable is reused for both the background and each level icon, the same as now. `levelWidth` is written on every pass after the first, but nothing reads it. `_imageWidth` is what actually feeds the `sizeDelta` change, so `levelWidth` can simply go. `mapModule` is an `Image` local used only to pass to `Instantiate`, so I'll read the field inline. The resulting `RectTransform` becomes `levelModule`. Since `RectTransform` derives from `Transform`, I can call `SetParent` on it directly and assign it to `currentLevel` without going through `.transform`. The behavior is the same, with one less hop.

The button helpers take a `Button` named `tempT`. `SetButtonListener` works out `tempI` from the game object's name, `Substring(9)` minus one, and that number is really the challenge index. It feeds `GameSettings.activateChallenges` and is passed on to `SetLevel`. I'll call those `button` and `challenge`. In `SetLevel`, `tempLevelInfo`, `tempChallengeInfo` and `tempHQAsset` become `levelInfo`, `challengeInfo` and `hqAssets`. In `UpdateLevelInfo`, `strTemp` is the level subtitle. In `OnClickPlay`, `ltempHQShow` holds the `hqShowInChallenge` array, so I'll name it after that field.

`SetLevel` is public, and I want to be sure that renaming its third parameter breaks nothing. C# callers pass arguments by position, and Unity inspector bindings refer to the method name, not the parameter names. The only risk is a caller using a named argument, which I'll search for. In the lambdas, the closures capture `challenge` and `lvl` just as they captured the old locals, so each button still holds its own index.

Scene loads in this file already use `LoadSceneMode` unqualified. That means the `UnityEngine.SceneManagement` namespace is already imported, so shortening `UnityEngine.SceneManagement.SceneManager` to `SceneManager` compiles without a new using directive. I'll apply this to the HQStory, CoreLoopGame, StartMenuScreen and EquipAndShopScreen loads. The scene names and load modes stay exactly as they are. The same naming cleanup is going through companion scripts like the game-over and power-up controllers. I'll keep the style consistent with them: camelCase locals, and names taken from what the value means.

There is no logic change here, so a test should show that nothing moved. The map should show the same number of level modules, each positioned after the previous one, and the content should grow by `_imageWidth` each time. Icons and background sprites should still appear when the textures load. Pressing a challenge button should leave `GameSettings.currentLevel`, `currentChallenge` and the mission, opponent, objective and reward fields with the same values as before. Choosing a challenge that matches `hqShowInChallenge` should still load HQStory unless `isTreinament` is set.